The guild hall edit panel's "Open Path" and "Close Path" actions refer to a path edit type name that no longer matches the shared enum definitions, which other code is also being brought in line with. Both actions should send the single path-toggle edit, so the panel builds again and reads correctly.

Today both direction callbacks in ModifyGuildHallPanel call ClientManager.Client.DoGuildHallEdit(_node, GuildHallEdit.PathOpen, o). That is odd for the close action, which sends an "open" edit. It probably worked only because the edit flips the path state. The open/close distinction already lives in the picker: SetClosedPaths offers only closed directions and SetOpenPaths offers only open ones. So one toggle edit covers both cases. The same sweep is bringing other enum references in line with the current definitions, such as Direction.X becoming Direction.NULL and MapType.None becoming MapType.NULL.

I could add a separate close edit type. But the enum probably exposes only the toggle, so I'll use the toggle value in both callbacks and keep the panel logic as it is. I still need to check that DoGuildHallEdit and its server handler treat the value as a toggle. To test, choose "Open Path" on a closed direction and confirm it opens. Then choose "Close Path" on an open direction and confirm it closes. Neither action should touch any other direction.